The third import summary on the client parameters is meant to list the individual names of every remissier. Today it shows only the names from the last remissier that has individuals, and it can hold a leftover value from the fee main code summary. It should list all of them.

Right now the loop over oRemissierSC reassigns oFeesMainCodeSCCSVString on each item that has a RemissierIndividual collection. Each pass overwrites the one before, so only the last remissier's names survive. If no item has individuals, the variable still holds the fee main code CSV that was just assigned to iCImportFileName2, and that value leaks into summary 3. The loop also runs with no null check on oRemissierSC.

I'll reset the string to empty first. Then, when oRemissierSC isn't null, I'll filter out items with a null RemissierIndividual, flatten their individuals with SelectMany, and build the CSV of CREMISSIERINDIVNAME once. Accumulating inside the loop would work too, but the flattening reuses the existing CSV helper and keeps the separators consistent. The existing whitespace normalization stays after it. A test should cover several remissiers that each have individuals, a mix where some individuals are null, a null collection, and the case where nothing from summary 2 carries over.